The data-object classes are cluttered with casts that say nothing. The command-binding methods of the Bodenklasse2D object read the entity Id through an explicit cast to Evdania.Business.Framework.BaseEntity. Its validation rules pass the entity through an explicit cast to IValidateObject. Several sibling data objects have the same noise, and it makes them hard to read and review. I want these methods written plainly, with the same parameter values bound, the same rules evaluated and the same results reported. No behaviour should change.

Two of the methods on Bodenklasse2DDO bind values to a DbCommand and then execute it. Each one writes @Id from ((Evdania.Business.Framework.BaseEntity)this).Id. If the command declares @Original_Id, which IndexOf checks, it writes that parameter from the same cast expression. Between the two come @Kommentar and @LastModified through EvdaniaDateTimeConverter.ToDbObject, and ExecuteNonQuery comes last. The static rules ruleBodenklasse2DManningStricklerBeiwert and ruleBodenklasse2D call Validate<System.Double> and Validate<System.String>. In both, the entity is cast to Evdania.Business.Framework.IValidateObject before it is handed over, together with the checked value.

Nothing is broken here. The casts are probably the ones the compiler inserts anyway, so they only add noise, and the same pattern appears in the sibling objects that bind result and master-data commands. I want to drop them so the binding code reads like every other parameter line, and do it the same way across those files so they stay consistent.

A cast is not always a no-op, so I have to check two things first. Writing this.Id in place of the BaseEntity cast gives the same value only if Bodenklasse2DDO, or a class between it and BaseEntity, does not hide Id with its own member. If such a member exists, the plain access would bind a different value, so I need to look at the class hierarchy before relying on it. The IValidateObject cast matters only if ValidationRule<T>.Validate has another overload that accepts Bodenklasse2DDO, or a type closer to it, more specifically. Without the cast, overload resolution could pick that other one. I need to look at the overload set and confirm there is a single candidate, or that the interface one still wins. If either check fails, the cast has to stay.

The optional @Original_Id parameter keeps its guard and still receives the same Id as @Id. @LastModified still goes through the converter with the command passed in. ExecuteNonQuery is still called without checking the affected-row count, so I am not touching that. The self-referencing static initialisers use the field name inside the lambda. That is fine because the lambda runs only after the field is assigned, and the change does not affect it. The same cleanup applies to BildDO's transparency rule and to the Ref.Id and DBNull assignments in the other objects. There, removing (object) boxing casts cannot change behaviour, because Value is typed as object.

A test should pin down that after each binding method runs, @Id and, when declared, @Original_Id hold exactly the entity's Id. It should also confirm that a command without @Original_Id still executes. For the rules, a Bodenklasse2DDO with a valid and an invalid ManningStricklerBeiwert, and one that trips the Name-level condition, should give the same validation outcome as before. This shows the intended overload is still being called.